The prestressing-steel EN converter does not compile against the current data model. The source material's enum-valued properties (type, surface characteristic, relaxation table type, relaxation class, production) are assigned straight to the target material, but the two sides now use separate enum types. The conversion needs to build again and carry these values across unchanged.

MaterialPrestressSteelENConverter builds the target material and copies Type, SurfaceCharacteristic, RelaxationTableType, RelaxationClass and Production from materialPrestressSteelEN by plain assignment. That only works while both sides share one enum type. The target model declares its own enums under PrideZa.DataModel.Materials.PrestressSteel: PrestressSteelType, SurfaceCharacteristicType, RelaxationTableType, RelaxationClassType and ProductionType. The source object apparently exposes different enum types, so implicit assignment no longer compiles. DiagramType already uses an explicit cast through object into the Reinforcement DiagramType. I'll leave that line alone.

I'll cast each of the five properties explicitly, using fully qualified target names to avoid clashes with same-named source types. That matches how the sibling USA, by-name EN and reinforcement converters are being adjusted. Explicit enum casts map by underlying integer value, not by name. I still need to check that the source and target enums keep the same member order and values. A test should convert a source material that has a non-default value in each of these fields and assert that the same named members appear on the result. It should also check that Fpk, Fp01k, Epsuk and NumberOfWires pass through.